The routines that save purchase invoice lines and headers build their SQL parameters with many statements like `int x = Cmd.Parameters.Add(...)`. Most of those index variables are never read again. This clutters the code and raises unused-variable noise in code analysis. It also makes a reader wonder whether an index is used later to look a parameter up. I want these leftover assignments gone, here and in the similar save routines elsewhere, so that only the variables actually needed remain. The parameters sent to the database, their order and their values must not change.

The line-update block fills `LineRecordAdd.Parameters` one call at a time, and many calls keep the returned index in a local: `doc_no`, `currency`, `item_id`, `occuredDate`, `totalamountinvat`, `vatbaseamountlcy`, `unitcostlcy`, `vatprodgroup`, `vatzone`, `accquantity`, `exchangerate`, `docdate`, `extdocno`, `currencyfactor` and `ishighvalue`. Other calls in the same block discard the return value, so the style is already inconsistent. The header update has `af1`, and the per-line header loop has `ca`, `vat`, `vb` and `cu`. None of these is read afterwards. They are dead stores that code analysis reports, and they suggest an indexed lookup that never happens.

The fix is to drop the assignment and keep the call, so `Parameters.Add(...)` still runs exactly as before. I keep `vatrate`, `quantity` and `calculatedqty` in the line block, and `af`, which holds the `ExecuteNonQuery` result. Those are probably read further down, so I check their uses before deciding. If one turns out to be unused as well, it can go in the same pass. I don't want to guess and break a later reference.

I considered two broader options: replacing the calls with a parameter-building helper, or suppressing the warnings. A helper changes structure in a file where each block is tightly coupled to its SQL text, and gives nothing for a cleanup. Suppression leaves the misleading names in place. Removing the dead locals is the smallest edit and keeps each statement's argument list untouched, so the values are provably unchanged.

A few details need care. Nothing here depends on the index, because binding is by name (`@isHighValue`, `@rowID` and so on) in the SQL. Even so, I leave the order of `Add` calls alone. Some parameters are created with an empty name through `GetDBParamDate("", ...)`, and I don't touch those arguments, including the odd use of `DocCurrencyID` as a date value. That is a separate question, not part of this cleanup. The comments stay as they are: the one noting that the header rate is read from the rate text box, and the one noting that commit and rollback are left to the caller. Because every call is kept, the transaction assignments and `ExecuteNonQuery` calls run unchanged.

The same pattern exists in other save routines: the year-end currency revaluation insert, the item update, and the vehicle expenses insert. Those get the same treatment, again keeping any index that is actually used, such as `pSalesHead` if it is referenced later. In the revaluation code, `pamount` is declared in both branches of the if/else. That compiled because the two blocks are separate scopes, and it disappears naturally once the assignments go. Other forms likely share the pattern, and they are worth a quick search.

Since behaviour must not change, a test should capture the command's parameter collection for a representative purchase line and header save. It should check that the names, order, count and values match what was produced before. Running an invoice save and the currency-rate update end to end should confirm that the affected row counts are unchanged. A clean build with the unused-variable diagnostics reduced for these methods shows that the cleanup is complete.